Deleting a field also silently deletes every other field whose name matches it, ignoring case. Fields that share a name are distinct fields, so deleting one should leave the others and their data untouched. Today users lose unrelated fields without warning.

Right now, after the dependent rows are deleted and saved, list16 is built with FieldsList.FindAll. It picks every field whose ID differs from obj.ID but whose Name equals obj.Name under OrdinalIgnoreCase. That list goes to DataAccess.Data.Delete, and its count is added to deletedRecords. The intent was to leave no duplicate name behind. But same-named fields are legitimate, separate records, so this wipes out data the user never asked to delete. It also skips their own dependent rows.

I'll make list16 an empty list rather than remove the Delete call and the count line. That way the rest of the method stays intact: deletedRecords gets zero added, and the log line that follows still appears where later Inserts expect it. The comment needs rewriting to match. A test should create two fields with names that differ only in case, delete one, and assert that the other survives.